The quick match test checks that the client ends up in the server's reserved game, but it never checks what the find match screen tells the player while the ticket is being placed. The status text should read "Finding Quick Match" at first and switch to "Placing" once the matchmaker reports the placement. A regression here would otherwise go unnoticed.

Today the test presses Return, waits until a FindMatchUI exists, and then waits straight through to gameManager.currentClient being set. Nothing looks at findMatch.statusText along the way. The status is driven by the MatchmakerClient's state, reached through UIManager.Instance.matchFinder.matchmakerClient. The swap to new text probably runs through the screen's SwapText clip, whose SetText event writes the text, so the text lags the state change by a frame or two. I will assert "Finding Quick Match" right away. Then I will wait until the state is Placing or Completed, run two more frames, and compare.

One edge case matters. If the placement arrives before the ticket's id, the client skips Placing and goes straight to Completed, and the text stays "Finding Quick Match". So the expected string depends on the observed state instead of always being "Placing". For this to work in the test, the host setup has to keep FindMatchUI's animator reference and bind the FindMatch prefab's Intro, Outro and SwapText clip events.